The Excel export code has explicit casts that add nothing: an int parsed from a cell value is cast to double before it goes to SetCellValue. A similar object cast sits in the Excel import code. The noise should go, with cells still written and read as they are now.

In the export paths, when a value is numeric and falls into the integer branch, the code calls SetCellValue((double)int.Parse(value)). The cast is redundant. SetCellValue probably has a double overload and no int overload, so an int argument widens to double on its own and the same overload is chosen. Dropping the cast should change neither the stored cell value nor the overload resolution. I still need to confirm that no int or long overload exists on the cell type, or behaviour would shift. The same pattern appears in two places, and I'll clean both.

In the companion import code, the boolean branch of the ternary casts cValue.BooleanValue to object, even though the other branch is already typed as object. C# infers object for the conditional and boxes the bool, so that cast can go too. A quick test should pin down that integer strings still become numeric cells with the expected style, and that boolean cells still read back as bool.